The drop zones should be named as they really are: Sysavia, not Spaceland, and AlvaTro, not TandemSkyDive. Today a drop zone started under its real name gets none of the tandem, course or event setup. Sysavia and AlvaTro must each start with the same setup they had under the old names, including tandem products in the backend.

Today `Application.TandemCustomers` lists Spaceland and TandemSkyDive. The course and event lists, the exit-order switch, the invoice number provider, `DefaultLanguage` and several backend screens also branch on those two. `AlvaTro` is already a customer value, and the self-scheduling marker switch already maps it, yet it is missing from the tandem list. So starting with `--customer AlvaTro` gives no tandem products. I am moving every check from Spaceland to Sysavia and from TandemSkyDive to AlvaTro. I am not keeping aliases, because the customer value is the single thing all these branches test. The SpacelandMember permit and the Spaceland-named calculation and style classes probably can stay as they are.

The start tests have to pass `Sysavia` from now on. Sysavia defaults to English, so the shop helpers need a way to pick the English or German text for the drop zone's language. Tests that match German labels would break otherwise. A theory over both names should open the backend, go to Setup and then Products, and check that the tandem product shows.